After a product code is typed into a detail row, the row keeps only the consumption-tax slip category. The department, name, maker, article number, colour, size, class and master prices are lost. Tax-rate lookups then come out wrong, and redisplaying or cancelling the row cannot restore it. Those values should be kept per row.

When a product is found for a row, the code writes only udtSYOHN.mintURITAX into gudtEtc(intMRow + 1).intTax. Other code reads intBumon from that same per-row record to pick the tax rate, for example the 定価 branch of the price loop. The registration code copies decDKIN_SYOHN, decUKIN_SYOHN and decTEIKA_SYOHN into the BEFOR_ fields, and decDKINS_SYOHN into decDKINS. Because nothing fills these fields at entry time, they probably stay zero or empty. That gives a wrong tax rate and blank values when the row is redisplayed or cancelled.

I'll fill the whole set from udtSYOHN in one With block at the same gudtEtc(intMRow + 1) index. The record is 1-based against the 0-based grid row, so the 定価 branch must read gudtEtc(i + 1), not gudtEtc(i). A test should enter a product (for example the 8% tea item) and check the computed tax-included prices, which stay correct only if the department is stored.